The report-rate dialog has two problems. It subscribes to the device's rate-report event and never unsubscribes, so a closed dialog keeps getting updates and is kept alive. Its Save also fails when the reported rate matches none of its rate buttons. The dialog should let go of the device event however it closes. Save should do nothing until the user picks a rate.

Right now the constructor adds Bind to MainWindow.MyHID.RPStateSyn_Event, and nothing in this dialog removes it. Every report from the device then calls Bind on a window that is already gone, and the shared HID object keeps that window referenced. The DPI dialog has the same gap for every close path except its close button, so I'm adding a Window_Closed handler to both. I'm using Closed and not a close-button handler because Closed covers every way the window shuts. Unsubscribing with a new delegate over the same method removes the original handler. Removing it twice, from both the button and Closed, is harmless. I still need to wire Closed to Window_Closed in each window's XAML.

btnSave assumes exactly one disabled button. If Bind gets a rate that matches no Tag, Find returns null and reading its Tag throws a NullReferenceException before anything is written to the device. I'll return early when every button is enabled, so Save waits for a choice. Tests should check that closing the window by any route stops Bind from running on later reports, and that Save with no disabled button sends nothing.